Two helper methods return wrong results on ordinary input. Tools.GetEncoding gets a single-quoted meta tag such as content='text/html; charset=gb2312' wrong: the charset comes back with a stray quote, "GB2312'", not "GB2312". XMLConsole.getNodeTextList puts the text of XML comments inside the node into the list as if it were a value. Both should return only the real data, so that callers can match encodings and process list entries without cleaning them first.

GetEncoding's regex has a quoted branch, but only for double quotes. Otherwise it falls back to \S+. When the charset sits inside a single-quoted content attribute, \S+ takes "gb2312'>". The code then strips double quotes and '>', so the single quote stays. I could add a single-quote branch to the regex. It is simpler, and matches how '>' is already handled, to also strip "'" before ToUpper. The comment above the regex already says trailing '>' or quotes are stripped afterwards. A charset name never contains an apostrophe, so removing every "'" is harmless. The unquoted, double-quoted and no-match ("") cases behave as before.

In getNodeTextList, XmlNodeReader walks every node under the selected element, and the only filter is reader.Value != "". A comment node has its text as its Value, so "<!-- <url>old</url> -->" adds " <url>old</url> " to the list. I will also skip nodes whose NodeType is XmlNodeType.Comment. This works for all FormatType values, because the check runs before the format branch. The doc comment needs to say that comments are skipped. Tests should cover a single-quoted meta returning "GB2312", and a list holding a comment between two url children, which should still give only the two values in all three formats.